After a recompiled ARM9 function returns by popping its return address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address actually returned to. When R14 no longer holds that address, the caller resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the real return address, in this file and in the other recompiled files with the same pattern.

In this file, each function's epilogue dispatches on `_lr_restored` through `Recomp.IndirectJump` and `Recomp.TailJump`. Afterwards it writes CPSR with bit 5 cleared and refilled from `ctx.R14 & 1`, with mask 0xff, and leaves every other bit as it was. The jump, though, goes to `_lr_restored`, the value popped from the stack. Nothing in the epilogue sets R14 to that value, so R14 is probably whatever an earlier call or instruction left there. The state bit can then disagree with the address being returned to, which breaks ARM/Thumb interworking on return. The fix is to take bit 0 from the same local that drives the jump. I am not changing the mask, the clear of 0x20, or the rest of the CPSR expression, and I am rewording the comment to say "return address" instead of R14.

The same pattern shows up across many recompiled files, and each one names the popped value differently: `old_lr_002`, `uVar12`, `popData_0202B01E`, `__target`, `jump`, `_jumptmp_*`. I have to use the right local in each file. In one of them the local is declared inside a `do { } while (true)` block, so I need to move its declaration out of the loop so it is still in scope at the CPSR write. A test should return through a popped odd address while R14 is even, then the reverse, and check that CPSR bit 5 matches the popped address and the other bits are unchanged.